The train panel and the project panel of a solo game have no end-to-end coverage. We need tests that drive them through the example host the way a player would. One test should add a station to a locomotive's schedule and then remove it. Another should take a contract at a cargo pad and follow the freight array through its phases. These tests need the same steps the HUD tests already use to open a solo world and send chat commands. Those steps should be shared rather than copied, so every client test starts a world the same way.

In the HUD test class, `StartSolo` is a private instance method. It builds a `ClientHost` from the class's own `_data` temp directory, clicks through play-solo with the world name Testland and seed 42, waits for "Welcome, Player!", and asserts the solo status line. `Chat` is a private static helper that presses Enter, types into chat-input, and presses Enter again. Both are reachable only inside that class. The new panel tests need both, for example `/unlimited 1` and `/learn all`, before they can place rails, stations or a dropship pad.

I could copy the two helpers into the new class or move them into a shared base class. Copying means the solo-start sequence and its status assertion could drift between classes. A base class would tie each test class's lifetime and disposal to a common parent. Instead I will make `StartSolo` an internal static method that takes the data directory as a parameter, and make `Chat` internal. Other test classes can then pull both in with `using static`, the same way the panel tests will import `Aim` from the build tests. Each class keeps its own temp directory and deletes it in its own `Dispose`, so test classes stay isolated from one another. The only real dependency was the implicit `_data` field, and passing it explicitly removes that. The `Assert` calls inside the helper are static xunit calls and work unchanged from a static context.

In this file, the four existing facts (pause menu, chat and tutorial, inventory and machine panel, matrix and shop) will call `StartSolo(_data)` and otherwise behave exactly as before. They should still pass unchanged. The new panel tests then show that the shared helpers work from another class with their own directory. One checks that a schedule entry appears and disappears. The other checks that three contract buttons are offered and that delivery progress shows.